In the offer-status refresh inside MainViewModel, the value read out of OfferStatusBySku is named formatStatus, but it holds eBay's offer status, not a listing format. The misleading name makes the status mapping harder to read and review. It should be renamed so it says what it holds, with no change in behaviour.

The loop goes over non-deleted cards that have a SKU. For each, it looks the SKU up in r.OfferStatusBySku and maps the upper-cased string onto a ListingStatus through a switch. "PUBLISHED" goes to Published and "ENDED" goes to Ended. Cards already marked Sold or Shipped are skipped. The out variable is called formatStatus, but nothing in the lookup has to do with listing format. It is the offer.status string the comment describes. Anyone reading the switch could think it branches on format (auction versus fixed price). I am renaming it to offerStatus to match the dictionary it comes from.

This is a purely local rename. The variable is used only in the TryGetValue and in the switch head, so those two spots are all that change. The Sold/Shipped guard, the listing creation and the mapping arms stay as they are. It belongs with similar naming cleanups elsewhere, such as ct becoming contentType. No test should change. The existing status-mapping behaviour, if it is tested, should still pass as it is.